StarterGame's code is hard to follow because many of its names say nothing about what they hold. Examples are a spot-light field called examSpotLight, flags called IsInThisLoop2 and executeThree, a GameTime parameter called localGTime, and fully qualified type names where a short name would read the same. Fields such as tempX, tempPosition and OffsetInVec3 in the related files have the same problem. Give these names that describe their purpose and drop the needless qualification, so the next person can read the lighting, avatar and update code without tracing each variable. Game behaviour must not change at all.

In this file, the lighting setup creates six central spot lights in a loop. Each one is assigned to the field examSpotLight, submitted to sceneInterface.LightManager and added to SceneEnv.lstCentralLights. The field name suggests a test light, but it only ever holds the latest central light. I'll rename it to centralLight and update the comment that mentions it. The ambient light is built with the full SynapseGaming.LightingSystem.Lights.AmbientLight path, and the animation loader declares AvatarCustomAnimation.CustomAvatarAnimationData. Both can use the short names. That only works if the usings or the enclosing scope already resolve them, so I'll rebuild to confirm.

The flags are worse. IsInThisLoop2 is set to true right after avatarObject goes to the AvatarManager and IsAvatarSubmittedToScenemgr is set, so IsAvatarAdded describes it. executeThree holds avatarRenderer.IsDisposed, so it becomes IsAvatarRendererDisposed. I'm leaving executeOne and executeTwo alone for now. Their meaning needs a closer look before I pick names for them.

UpdatePerGameSubStates takes localGTime and passes it to sceneInterface.Update and UpdateAvatar. Calling it gameTime matches Update(GameTime gameTime), which calls this method. The parameter just shadows nothing at class level here, so the rename is purely local.

These are uses, not declarations, so the field declarations in the partial class file have to change in step. That file also renames tempX, tempZ, tempPosition and calcTempPosition to stepX, stepZ, moveStep and positionBeforeMove. It renames effectNotStarted to effectShrinking, and the collision method's parameter becomes step. In SceneEnv, OffsetInVec3 becomes civilianHurtMarkerOffset, and its use in the draw code has to follow. Since C# fields are resolved by name, any reference I miss shows up as a compile error, not as a silent behaviour change. Doing it all in one sweep keeps the build green. The risky spots are references inside other partial files of StarterGame that I haven't opened yet, so a full search for each old name is needed before I'm done.

I'm choosing a mechanical rename with no restructuring on purpose. It would be tempting to turn examSpotLight into a loop-local variable, because the list already keeps every light. But other code may read the field as "the last central light", and I haven't checked that. Moving it would turn a safe rename into a behaviour question. Likewise, the Name string "StreetLighti" (the literal letter i, not the index) and values like Angle 180 and Radius 300 stay exactly as they are. Fixing them would change what the scene does.

There's no meaningful unit test for a rename. What has to hold is this: the project compiles, and a play-through produces the same scene. That means six central lights, the ambient light at zero intensity, the avatar submitted once, and the animations indexed by AnimationType. If I can build a quick check, it should assert that lstCentralLights has six entries after load, and that the avatar-added flag becomes true only after submission.